Our xUnit test names carry a "J" number prefix, such as J1 to J10 in the lobby tests, J11 to J20 in the match tests and J21 to J26 in the component tests. The number only ties each test to an outside job list, so it means nothing to anyone reading a test run, and it makes every name longer. The lobby test file's header comment also mentions "jobs J1..J10". The wanted outcome is that each test is named only by the behaviour it checks, with the header worded to match, so that test output reads as plain sentences.

Every [Fact] method in ComponentTests starts with a job tag, from J21_camera_follows_the_role... through J26_window_shows_hides.... MatchTests does the same with J11 to J20 and LobbyTests with J1 to J10. The LobbyTests file also opens with a comment that counts the jobs as J1..J10. The rest of each name already describes the behaviour under test, so the prefix adds nothing except a link to a numbering that lives outside the code. It also leads readers to expect the tests run in that order, and xUnit makes no such promise.

I am removing the "Jnn_" prefix and capitalising the first remaining word, which gives names like Camera_follows_the_role_and_shakes... and Android_bridge_reports.... I am not rewording the descriptive part. That keeps the change mechanical and easy to review, and any case-insensitive search for the old phrasing still works. I am not putting the numbers into a Trait instead, because nothing I can see filters tests by them. The test bodies stay exactly as they are. One thing to watch is that removing the prefix must not make two names in the same class collide. Within each class the remaining descriptions are all different, so there are no duplicates.

The same rename has to happen in all three test classes, and the LobbyTests header comment has to lose its "J1..J10" wording. I should also search CI filters, scripts or docs for anything that selects tests by "J" name, since those would probably stop matching. No new test is needed. After the rename, the suite should build and discover the same number of tests, with the same results as before.